On the rate dialog, the "Rate now" button's pulse animation is killed when the dialog closes, but the button is left at whatever enlarged scale it had at that moment. Each reopen then pulses from that bigger size, so the button drifts larger over time. Closing should leave the button at its normal size.

In formRate, OnEnable starts a looping yoyo DOScale on btRateNow with SetRelative, adding 0.15 to the current scale. OnDisable calls DOTween.Kill on the transform, which stops the tween where it is. Because the tween is relative, its starting point is whatever scale the button has when the dialog is enabled. If the dialog is closed mid-swing, the next open starts from an inflated base, and the growth can compound across opens. Killing with complete=true is not a good fix here. With infinite loops, "complete" has no clean rest point to land on.

I'll store the button's localScale in a field at the top of OnEnable, before the tween starts. OnDisable will restore that value after the kill. Since the stored value comes from the restored rest state, it stays correct across repeated opens. A test should open and close the dialog mid-pulse a few times and assert that the scale equals the original each time.